Two problems with the storm lightning. When the component or its GameObject is switched off and back on, the lightning strikes do not come back. And during a flash every solid-colour camera gets the same sky colour, so when the flash fades, a camera that had its own background colour does not get that colour back. Strikes should resume on every re-enable and stop while disabled, and each camera should return to its own background.

Right now `Start` collects `sceneCameras`, calls `CaptureBaseState` and starts `LightningLoop`. `Start` runs only once, so after a disable and re-enable nothing starts the loop again. The flash code gives every camera with `CameraClearFlags.SolidColor` the same computed `sky` colour. `OnDisable` calls `ApplyFlash(0f)`, which then writes that shared colour, not each camera's own. To fix the restart I start the coroutine in `OnEnable`, and in `OnDisable` I call `StopAllCoroutines`. Otherwise, disabling only the component (not the GameObject) would probably let the loop keep running and flashing, and a later enable would start a second loop. For the cameras I record a `baseCameraColors` array next to `baseFogColor` in `CaptureBaseState`, indexed the same as `sceneCameras`, and lerp each camera from its own base colour toward `flashSkyColor` by `flashStrength`. At strength zero this puts the exact original colour back.

One ordering issue needs a look: on the first activation `OnEnable` runs before `Start`, so `LightningLoop` starts before `sceneCameras` and the base state exist. That is fine only if the loop waits before its first flash or checks `hasCapturedBase`. I need to confirm this. Cameras created after `Start` are still not covered, and null entries keep their default slot. A test should disable and re-enable the component and see strikes resume, check that no flashes happen while disabled, and check that two cameras with different solid colours each get their own colour back after a flash.